The UI tests that type into a separate "target" window construct that window's Form on the test thread and only show it and fill it on the UI thread. A WinForms window should be created, shown and closed on the thread that runs its message loop. Splitting it across threads makes these keyboard tests fragile. I want the target window built and torn down entirely on the UI thread, with the tests still closing it when they finish.

Right now both the over-over hotkey test and TextAndOverOverKeysReachTheFocusedTextBox call `new Form()` directly on the xUnit thread. They then hand that instance into `ShowTargetTextBox(form)` inside `Ui.Run`, and in `finally` call `form.Close()` through `Ui.Run`. So the Form object's constructor runs on a thread that never pumps messages, while its handle, child TextBox and show/focus logic run on the UI thread. WinForms control creation can tie state to the creating thread. Having the Form born on a non-UI thread is the likely source of odd focus or cross-thread behaviour when xdotool sends keys to it.

The simplest fix is to let `ShowTargetTextBox` own the whole window. It should take no argument, create the Form itself and return the TextBox. That way the entire construction happens inside the `Ui.Run` delegate, and the helper can be passed directly as a method group. The tests no longer hold a Form reference. For cleanup I can reach the window through `box.FindForm()` inside `Ui.Run`, so closing also stays on the UI thread. I could instead return a tuple of form and box, but `FindForm` avoids changing the helper's return type and the existing uses of `box`.

There is one consequence to weigh. The `Ui.Run(ShowTargetTextBox)` call has to move before the `try`, because `box` must be in scope for the `finally`. If showing the window throws, the `finally` no longer runs. In the hotkey test, that means the config and environment resets placed in that `finally` would be skipped. I think that is acceptable: a failure there already fails the test, and there is no box to close in that case. The tests themselves stay as they are. They should still show keys arriving in the focused box.